The selftest code no longer builds against the current selftest message definitions. It still refers to the older request names, description sub-block names and the old name of the "list" action, and one consumer still pulls result codes from a separate selftest namespace. I want every selftest request, namely names, IDs, results, detailed run, start, extended results and description, to use the current definitions. The bytes sent to the device must not change. Until this is fixed, none of the selftest features (listing, running, reading results, descriptions) can be built or shipped.

Right now every selftest request sets its message ID by casting a member of `SelftestApi.SelftestMessages` to a byte. The members are `STEST_READ_TEST_NAMES_REQ`, `STEST_READ_TEST_RESULTS_REQ`, `STEST_READ_TEST_IDS_REQ`, `STEST_RUN_DETAILED_TEST_REQ`, `STEST_START_TEST_REQ`, `STEST_READ_EXT_DET_TEST_RESULTS_REQ` and `STEST_READ_DET_SELFTEST_DESC_REQ`. The description parser switches on `SelftestApi.SubblockIds.SELFTEST_DESCSB_*` values. Several methods guard against `EnumSelfTestAction.eSelfTestList` before any message goes out: they either return an empty array with NotSupported, or log a warning and return. The current API exposes these concepts under different names, so none of this compiles.

The fix is a mapping, one concept at a time. Message IDs come from `SelftestApi.MessageIds`:
- reading test names becomes `ST_SELFTEST_NAMES_GET_REQ`
- reading results becomes `ST_RESULTS_GET_REQ`
- reading IDs becomes `ST_SELFTEST_LIST_GET_REQ`
- the detailed run becomes `ST_DETAILED_RESULTS_GET_REQ`
- starting tests becomes `ST_RUN_REQ`
- extended results becomes `ST_SELFTEST_EXTENDED_REQ`
- the description request becomes `ST_SELFTEST_EXTENDED_NAMES_GET_REQ`

The description sub-blocks map as follows:
- the short description is `ST_SB_SELFTEST_FRIENDLY_NAME`
- the long description is `ST_SB_SELFTEST_DEFINITION_DESCRIPTION`
- the method description is `ST_SB_SELFTEST_METHOD_DESCRIPTION`
- the extended description is `ST_SB_SELFTEST_DETAILED_RESPONSE_DESCRIPTION`

The list action becomes `eSelfTestActionListedTests`. The friendly-name case reads a one-byte length, while the other three skip a byte and read a two-byte length. That parsing stays exactly as it is; only the case labels move.

I could keep the old names alive through aliases, or keep importing the older selftest namespace next to the current one. The other consumer shows why that is a bad idea. It compares one result fully qualified as `MessageAPI.Selftest.EnumSelfTestResultCode.eSelfTestResultCodePass` and the next branch unqualified. That is exactly the mixed state that breaks when two definitions of the same enum coexist. So I'll drop the `MessageAPI.Selftest` import there and use the current `eSelfTestResultCodeOk`. Everything then goes through one set of definitions.

The real risk is in the numbers, not the names. Each message ID is cast to a byte and put on the wire. `eAction` is also sent as a raw byte after the message ID in the action-based requests. If any renamed member has a different underlying value from the old one, the device gets a different request even though the code compiles. I still need to check each pair against the current definitions. Two deserve particular care: `eSelfTestActionListedTests` has to mean the same list action as before, and the Ok result code has to match the old Pass value, or tests will be misreported.

Nothing about payload layout changes. The transaction and filler bytes, the low-byte truncation of `lIndex` and `stID`, and the execute-test flag in the extended request all stay as they are. The early NotSupported return for the list action also stays, now keyed on the new enum name. Apart from the consumer's result check and a changed length check in the camera code, other files only lose imports that are probably unused, which is worth confirming by building.

A test should capture the exact bytes built for each request: resource, message ID and the leading payload bytes, both for the fixed-payload variants and the action-based ones. Each case should compare against known expected values. It should also pin down four behaviours:
- passing the list action returns an empty array with NotSupported and sends nothing
- StartTests returns NotSupported for the list action
- a canned description response with all four sub-blocks fills the friendly name, definition, method and detailed-response text correctly
- an Ok result maps to PASS in the consumer